Several core types and members in the circuit and component graphics code have opaque names: the method a circuit uses to record an undo step, the typed component collection returned by circuits, the horizontal and vertical text-alignment enums, and others such as the medium type, graphics layer, shape primitive, connector style and size struct. Code like the component properties dialog is hard to read and review because of this. These should have descriptive names everywhere they are used. Behaviour must stay exactly the same: the same undo labels, alignments and layer handling.

In the component properties dialog's apply path, the code first records undo entries for every circuit in undo_circ. Each entry gets its label from undo_strings and a true flag, passed to _f21f2_. Then every circuit in redo_circ gets _f215a_, which keeps the PushHistory calls balanced as the comment says. Next it changes the layer and walks the result of c._f2ad6_(), typed as FTCircuit._cee_<FTComponent>. When the designation or terminal-number checkbox is ticked, it builds a text component whose alignment is held in values of ComponentGraphics._f2721_ and _f2722_. At the end it records "~ActionEditComponentProperties" through _f21f2_ again before the remaining calls on circ.

Nothing here is broken. The problem is that nobody can tell from these names that _f21f2_ records an undo step, that _cee_ is a component list, or that _f2721_ and _f2722_ are horizontal and vertical alignment. That matters most in undo bookkeeping, where push and pop counts have to match and a reviewer needs to see at a glance which call does which.

I am renaming the declarations themselves and updating every call site. The alternative would be using-aliases in this file or thin wrapper methods. Aliases only help one file, and wrappers leave two names for the same operation, so later code could drift between them. The types involved are nested: the alignment enums sit inside FTComponent.ComponentGraphics, the list type inside FTCircuit, and the primitive inside the graphics layer. So the new names have to be added at those nesting levels, and I need to confirm none of them clashes with an existing type in GalriVia. This matters especially for short, general names like SizeD, Primitive and GraphicsLayer.

Only names change. The enum members Left, Center, Right, Top and Bottom stay as they are. Undo label strings, argument order and the true flag stay the same, and so do the origin offsets and extents. Other unclear members I touch along the way, such as _f215a_, _f2ad6_, _f2670_ and _f2a23_, keep their names for now, so the scope stays reviewable. I still need to check whether any of the renamed types are looked up by name through reflection or stored by type name in saved projects. Enum values are probably stored by number or member name, and neither changes, but that needs a look before I rely on it.

Every file that names these types has to move in the same step. That includes connector code holding a MediumType and a GraphicsLayer field, routines that build shapes from layer primitives, code that splits circuits and clones them into component lists, code that creates internal-connector text with a connector style, and code that sets extents from the size struct. A partial rename will not compile, which is actually useful here: the compiler will list every use I miss. String-based references are different and have to be searched for by hand.

Tests should pin down that behaviour is unchanged. Applying the properties dialog should still add exactly one undo step labelled "~ActionEditComponentProperties", and each circuit in undo_circ should get one entry with its own label. Added designation text should be left/bottom-aligned for vertical components and centre/bottom otherwise. Terminal-number text should be right/top for vertical components and centre/top otherwise. Undo and redo should still be balanced after a layer change.